The device connection state in the ZendaTra form is tracked as a bare integer, set to 1 when the unit connects and compared against 1 in many places that enable menus and buttons. The message handlers also report success by assigning a literal 1, while elsewhere the same code uses the named success result. Magic numbers make it easy to mistype a value, unclear what 0 or 1 means, and hard to add states later. Connection status and success results should be expressed through named values, with identical runtime behaviour.

Right now `Device_Connection_Status` is an integer. The connection success path sets it to 1, and the version/status handler sets it to 1 again after updating `Version_Status_Label` and `Status_Label`. The form constructor initialises it to 0. Every gate that decides whether the right-click menus for parameters, rules, histograms and periodic commands are enabled, whether the histogram send/load buttons are live, and what the tab-change handler does, checks `Device_Connection_Status == 1`. Nothing in the type ties 1 to "connected" or 0 to "disconnected". That meaning lives only in the readers' heads.

The same thing happens with `ret_value.Message_Result`. In this file the connect path already writes `(int)Message_Result.Succes`. The load handlers, though, write a plain 1 on success: can engine parameters, rules, histograms, periodic commands, global parameters, the diagnostic message, the VIN number and fault codes. Those two forms say the same thing only if `Message_Result.Succes` is 1, and I should confirm that before treating this as a no-op. I'm keeping `Message_Result` as an int field and casting the enum member into it, because its consumers probably compare integers and this work isn't about reshaping them.

For the connection status I want a named type instead of constants sprinkled through the form. It will come from the ENUMERATORS namespace, so each partial-class file that touches the field needs a `using ENUMERATORS;`. That covers this file, the parameters grid file, the rules/histograms/periodic file, and the constructor file. I'm choosing an enum over a bool because the field reads like it could grow more states later. I'm choosing it over const ints because the compiler can then reject stray numeric assignments.

What else has to move: the field's declaration has to change type, and that needs a look wherever it lives. Every assignment and comparison has to change with it, or the build fails. That failure is useful, because it surfaces any spot I miss. I also need to find any place that resets the field on disconnect; it probably assigns 0 somewhere, and that must become the disconnected member. The constructor initialiser names a disconnected member under a type spelled differently from the one used in the comparisons, so I have to check that both names resolve to the same enum. If the state is ever logged, saved to the ini file or used arithmetically, those uses need an explicit cast.

Edge cases are mostly about behaviour staying identical. If the enum's underlying values aren't 0 and 1, nothing breaks inside the form, because all comparisons use names. Any external code reading the value as an int would see a difference, though. The trailing comment on the closing brace in the tab-change handler mentions the old `== 1` test, so it should be updated to match the new name.

For tests, I'd pin down three things. After a successful connect, the status equals the connected member and the menus and buttons enable exactly as before. On a fresh form, the status is the disconnected member and those controls stay disabled. For each load handler's success path, the numeric value of `Message_Result` is unchanged from before, which means asserting that `(int)Message_Result.Succes` equals what callers expect to mean success.